Two spots in this control's code are harder to read than they need to be. The layout loop over the child controls calls its loop variable `control2` for no clear reason, and `OnKeyDown` copies the key code into a local it uses only once. Behaviour must stay exactly the same.

The grid-building routine loops over `Controls` with a variable called `control2`. For each visible control that is not `excluded` and implements `IDataSourceControl`, it takes the left, right, top and bottom edges and looks up indices among the cuts. The "2" suffix is unclear. It suggests an earlier `control` variable that the reader has to go hunting for. Renaming it to `control` reads better. Before doing that, I still need to check that no other variable named `control` is in scope in that method, or the compiler will reject the shadowing.

In `OnKeyDown`, `keyCode` is assigned from `e.KeyCode` and read exactly once, in the Delete check that also pattern-matches `FocusedControl` as `LinkControl`. I'll test `e.KeyCode` directly instead. Both edits are purely cosmetic, with no semantic change. The existing behaviour, layout indices and Delete handling on a focused link, should stay covered by whatever tests exist. Nothing new needs pinning down.